In the start-quest tutorial, the "collect reward" hint (hint 3) is skipped whenever the quest's map reward is already ready. A ready reward still has to be collected from the quest panel, so players get no guidance at that point. The hint should appear in every case.

The tutorial sequence currently checks `openQuestMapSlot.ActiveMapReward.TimeLeft` and yields the hint3 `GuidedUiTutorialStep` only when it is not 0. The comment assumes a ready reward needs no collect step. That assumption is wrong: a reward with TimeLeft 0 is still collected from the quest panel. So the ready case is exactly where the player is left without the hint, while the step's completion check, `IsQuestCollected`, still has to be satisfied.

I plan to drop the condition and always yield the step, with the same prefab, text keys, cancel predicate (`!IsQuestPanelOpen()`) and `shortInputDelay`. I'll rewrite the comment so nobody brings the check back. I'm not adding an "already collected" guard. I'd still like to confirm that `IsQuestCollected` doesn't finish the step instantly in the ready case before the player has seen it. A test should show that the hint3 step is produced both when TimeLeft is 0 and when it is not, and that it completes only once the reward has been collected.